In the runtime connection code, the local that holds the registered implementation types for a contract is called `scopedType`. The name suggests a single type, which makes the container-membership check misleading to read. Rename it so the code says what the value holds, with no change in behavior.

Right now `registrations.GetValueOrDefault(key)` returns the collection of scoped types registered for a contract. It is stored in `scopedType` and then read twice: a null check for "never registered", and `.Contains(ScopedType(type.Project, type.Symbol))`. The singular name reads as if one type were compared against itself, and it shares its stem with the `ScopedType` helper on the same line, which hides that we are asking whether this implementation is among the registered ones. The comment above already talks about "the registered ones", so `registered` matches it.

This is only a rename of a method-local, so nothing outside this block needs to change. `inContainer` keeps exactly the same logic: true when nothing is registered for the key, when the key is in `unknownRegistrations`, or when the type is in the set. No new test is needed. The existing tests covering unregistered contracts, unknown registrations and filtered implementations should keep passing unchanged.